When a user selects the solution cell of a simulation system, the Properties view should show that cell's solution-process settings through the addin's property translator. The "Update Option" property should appear under a "Solution Process" group, list its choices (including "Submit to Remote Solve Manager"), and show the value currently stored on the settings. Right now nothing checks that this path works, so a regression would go unnoticed. A test should pin it down.

The P064 tests drive a simulation system through the journal runner, and they already check that the Solution component resolves through Schematic.GetComponent. Nothing yet checks what the Properties view shows once the solution cell is selected. That view gets its properties from a translator registered per container on DataReferenceTableModel. I want a test that runs the system and cell setup journals plus "select select=$solutionCell", then reads the translator from the real registry. The test itself should build no translator. That way it exercises the registration the addin does on selection, which is the behaviour a user actually sees.

From the root IQueryContext I find the single SimulationSolutionSettings reference under the solution cell container, which comes from SimulationHost.Cell. I ask the translator for the "UpdateOption" record. The spec should be an OptionSpec whose group is "Solution Process" and whose label is "Update Option". Its options should contain "Submit to Remote Solve Manager". The record's values should equal exactly the one value that context.GetProperty returns for the same settings, so the view shows what is stored and does not invent a default. The cast to OptionSpec is itself an assertion that the property is shown as a choice list.

Registration is static state and can leak into other tests, so I call UnregisterPropertyTranslator for the solution container in a finally block. The test needs using directives for the Commands, DataModel, ProjectSystem, DataSpecs and UI namespaces. Whether the addin registers the translator on select at all still needs a look. If it does not, the test will fail on the lookup, and that is the point.